Window state checks are written with bare numbers: etat compared against 0, 1 and 2, sometimes as 1u or 2u. In ActionsOvervehicule, each vehicle-action handler only acts when etat is 0. Readers have to guess that 0 means closed, 1 open and 2 opening in progress, and nothing stops a wrong literal from slipping in. I want these checks to name the state they mean, across all window classes, with behaviour unchanged.

In ActionsOvervehicule, each vehicle-action handler returns early when VarG.isFl is set and isFlEnabled is not. Otherwise it branches on etat == 0 and runs its link checks. There are seven such handlers. The literal 0 stands for the closed window. Elsewhere, 1 means fully open and 2 means opening in progress. The same convention is spread through ActionsTelephone, ActionsTransition, ActionsTerminal, ActionsSuperscan, RAZ, BarreTransfert and others. Some of those compare against 1u and 2u, so etat is probably unsigned today. The state set is closed and small, so an enum with ferme, ouvert and ouvertureEnCours fits better than scattered integers.

The alternative the code suggests is named integer constants on ActionsF. That keeps etat numeric, though, so the compiler still accepts a stray 3 or a mismatched 1u. An enum type makes every comparison state its meaning and gets type-checked. This probably means changing the declaration of etat in ActionsF to the enum. Every assignment and comparison across the project then has to be converted in the same change, or the build breaks. I still need to check where etat is assigned and whether any code does arithmetic on it or casts it. The enum values must keep 0, 1 and 2 in that order, in case anything serialises or logs the raw number.

In this file the change is mechanical: each handler's etat == 0 becomes etat == eFenetre.ferme. The early return and the inner branches stay untouched. A test should pin down that a handler still acts only when the window is closed, and does nothing when it is open or opening.